Two places in the ZBTools code copy a value into a local variable that only mirrors an existing name: `sZHZ` in the url lookup and `reader_foreach` in the PDF merge loop. This makes the code harder to read. Tidy them away without changing behaviour.

In the lookup that splits segments like "[a=1]x.html", the code copies `strZHZ` into `sZHZ` and then compares `sZHZ` against `s_value`. The copy adds nothing, because the string is never reassigned. The same pattern appears in the merge routine. The loop variable `mydoc` over `documents` is assigned straight into `reader_foreach`, and the body only ever uses `reader_foreach`. Both spots make readers wonder whether the copy matters.

I'll compare `strZHZ` directly. In the loop, I'll name the iteration variable `reader_foreach` itself and drop the extra assignment and blank line. That keeps the whole loop body, page counting and so on, unchanged. Renaming every use to `mydoc` would touch more lines for no gain. Nothing else refers to `sZHZ` or `mydoc`, so behaviour is identical. A test should confirm that "[a=1]x.html|[a=2]y.html" with "2" still gives "y.html", and that merged output is unchanged.